The RoomLifeTests test method names begin with numbering prefixes such as J16 through J19. These numbers carry no meaning for readers and make the test list harder to scan. The names should read as plain behaviour descriptions, so that test output says what is being checked. The tests themselves should not change.

In RoomLifeTests, each fact is named with a leading code and then a sentence, for example J16_a_fed_cat_reacts_and_a_hungry_one_is_fed_for_pt or J19_the_TV_shows_its_notice_once_then_plays_the_movie_or_a_CM_for_a_visit_item. The prefix is an ordering label that is unclear to anyone reading a test report. I want the sentence alone to be the name. So I drop the code and capitalise the first word, giving A_fed_cat_reacts_..., Dust_after_seven_hours_..., Each_slot_talks_... and The_TV_shows_.... The bodies stay exactly as they are: they still start with Launch.Fresh(this) and Play.Played(). I could keep the numbers and add display names instead, but that keeps the noise in the code, and a plain rename is simpler.

The risk is anything that looks tests up by name. Launch.Fresh receives `this`, and it may key its state on the test class or method name, so I still need to check that. Any filters or scripts that match "J1" patterns also need a look, and other test classes probably get the same treatment. Nothing new needs testing. The suite should discover and pass these four facts under their new names.